The randomness parameter of BassPatternGenerator.Generate is being renamed from the abbreviated `rng` to `random` for clearer, more consistent naming. Every caller that passes it by name, including the piano compose panel's bass-line apply, has to follow the new name. Behaviour should not change.

The bass-line apply in PianoComposePanes calls BassPatternGenerator.Generate with the chords, the pattern type, pattern.LengthTicks and _compositionService.Key. It passes `rng: null` as a named argument so the generator chooses its own randomness. The comment above the call also says "rng". Once the generator's parameter becomes `random`, this named argument no longer compiles. I could pass null positionally and drop the name, but then a bare null gives no hint of what it stands for. Keeping it named as `random: null` and updating the comment keeps the call readable.

The null meaning stays the same, and ReplaceNotesFrom(0L, notes) still replaces the line from tick 0. Other named `rng` call sites across the project probably need the same edit, so I need to check for them. The build is the main check. A test should confirm that applying a bass line with chords present still replaces the notes from tick 0.